When the history list loads, entries with fewer than four colon-separated fields, such as ones saved without a title, are silently skipped and never appear. Also, when no row should be selected, the grid still keeps a current cell and looks selected. All entries should load, and nothing should be current.

The loader splits each line on ':' and skips any line with fewer than four parts. Everything from the fourth part on is joined back with ':' into the title, because a title may itself contain a colon. That skip is what drops title-less entries. Since `string.Join(":", rd.Skip(3))` already yields an empty string when there is no fourth part, I can remove the length check and let those entries load with an empty title. I will update the comment so it says the fourth and later fields are all title. The code still reads `rd[1]` and probably other low indices, so a badly truncated line would now throw rather than be skipped. I need to check how lines get written to confirm the minimum field count.

For the selection, `ClearSelection()` only unhighlights rows. It leaves `CurrentCell` set, and it runs only when rows exist. Setting `dgv_History.CurrentCell = null` in a plain else clears both and works on an empty grid too. Tests should check that a three-field line loads with an empty title, that a title containing ':' comes back whole, and that `CurrentCell` is null when no row is targeted.